Device firmware versions are compared against bare numbers such as 4384, 4368 and 4400 in many places across the application. A reader cannot tell which device model each number means, and a typo in one spot would quietly send a device down the wrong path. Every version check should name the model it targets (1110, 1120, 1130) while behaving exactly as it does today.

In this file the table-building code decides whether to read the line fit rows for A1, A2 and A3 by comparing mobjComm.CurrentDevice.VersionID with 4384. The comments here speak of "version 4384", while elsewhere in the project the same number goes with the unsuffixed factory calibration wizard and device details forms, as 4368 goes with the 1110 ones. So the real meaning is the 1120 model, but that is invisible at the comparison, and the three copies of the literal have to stay in step by hand. Other files do the same with 4368 (the 1110) and 4400 (the 1130).

I'll replace each literal with a named constant in DordaVik.Codes.VersionIDs, VERSIONID_1120 here, and VERSIONID_1110 and VERSIONID_1130 elsewhere. A single helper such as an IsLineFitDevice check is tempting, but it would hide which model is meant, and most call sites just switch on model. The constants must equal the old numbers exactly. Otherwise the line fit rows would go missing and the position-based mapping in cmdWrite_Click, offsets 38 to 72, would go wrong. A test should assert each constant's value and check that a 4384 device still yields the 35 line fit rows while other versions yield none. Comments that still say 4384 or 4400 probably deserve a later update.